The batch-change error handling misspells its local variable as `currrentValues` (three r's). The same misspelling appears in more than one controller. Other controllers use cryptic names or raw claim URIs. The misspelled name should be corrected wherever it appears so the code reads cleanly and searches for "currentValues" find it. Behaviour must not change.

In the UpdateRecord failure path of MakeBatchChanges, the catch block logs the exception and deep-clones querySpec. It then tries to re-read the row through QueryExecutor.ReadSingleRecord to report the server's current values. If the read throws RecordNotFoundException, it switches SheetError from Conflict to RecordMissing. The re-read row is held in a nullable object array named `currrentValues` and then passed into the SheetChangeResult's CurrentValues property. The triple-r spelling is only a typo. It is a local, so renaming it to `currentValues` touches only its declaration, the assignment inside the try, and the initializer. Nothing serialized or public changes, because the property is already spelled CurrentValues.

The same block exists in another controller with the same typo, so I fix both together rather than leave the two copies inconsistent. I am doing this alongside other naming cleanups elsewhere, and I keep each of them a pure rename. A refactor that merges the duplicated catch logic would be a bigger, separate change. No new test is needed. A successful build, plus the existing tests that cover conflict and missing-record results, should still pass unchanged.